Some local variable names in the ledge-detection code give no hint of their purpose. Two examples are the probe point called "did", which sits just under the ledge top, and the step points called "pixel", which sit above the ledge surface. Anyone reading or tuning the ledge logic has to work out what these points are from how they are used. The variables should be renamed to say where each point is. Ledge detection must behave exactly as it does now.

In the ledge check, I build a point at the origin's x and z, 0.15 below the downward hit's y. I then cast forward from it for reach + 0.1 to find the face just under the edge. That point is named "did", which tells a reader nothing. Further on, there are two loops that walk back from the edge in 0.05 steps. One walks from down.point along -forward up to reach. The other walks from facePoint along -normal up to 1.2. Each loop builds a point 0.3 above the top and casts down 0.45, stopping when it misses or the normal's y is below 0.7. Both loops call that point "pixel", which suggests screen space and misleads anyone reading geometry code.

I'm renaming them by position. The forward-ray origin becomes "below", since it sits below the top, and the step point in both loops becomes "above", since it sits above the surface. I considered longer names such as "faceProbe" or "stepOrigin". But the comments already explain the purpose, and the short pair below/above matches the vertical offsets, −0.15 and +0.3, that define the points. Each name is a local inside its own scope. In the loops, "above" lives in the loop body, next to the loop variable "back" and the hit variable ("found" or "hit"). So nothing collides or shadows.

The values, ray lengths, masks, trigger handling and break conditions all stay exactly as they are. This is purely a rename with no change in behavior. Existing tests on ledge detection should keep passing untouched. If I add anything, it should pin a known ledge's detected edge and depth to confirm they are unchanged. Similar renames are going through other files alongside this one.